When a targeted rage spell is pending, tapping any creature casts it, so a damage spell can land on the caster's own stack and a buff can land on an enemy. A spell should only be castable on its own side: enemies for damage, own stacks otherwise. Also, casting a buff such as Speed on the acting stack leaves the highlighted movement area unchanged, so the player cannot use the extra reach the spell just granted.

Right now, while pendingSpell is set, the tile tap handler calls CastSpell whenever tile.creature is non-null, with no side check. I'll require that the target's side matches the spell: tile.creature.player differs from scene.currentPlayer exactly when pendingSpell.damage is above zero. This follows the same damage-decides-side rule the whole-side cast already uses. Tapping a wrong-side creature then doesn't consume the spell. The Spell.needsTarget doc comment also gets reworded so it describes both the targeted and whole-side cases.

After the spell is cast, the reach and accents are stale. I'll recompute them before refreshing the buttons: FindReach for scene.currentStack into _reach, then FindTargets, then ShowAccents. This is cheap and covers any bonus that changes movement. A test should check two things. Tapping an enemy with Speed pending leaves rage unchanged. Tapping one's own peasant spends the rage cost and increases the number of Move-accented tiles.